The job meant to prepare an asset for HTML5 playback uses an audio-only preset ("WMA High Quality Audio"). The output has no video and is not in a format HTML5 video players handle. Encoding should produce H.264 video that browsers can play.

Right now the job is built with MyCloudMediaContext.Jobs.CreateWithSingleTask on the "Azure Media Encoder" processor, using the "WMA High Quality Audio" preset. The job is named after the asset plus "EncodeForHTML5Playback", so "Clip" becomes "ClipEncodeForHTML5Playback". The preset contradicts that name. WMA audio gives no video track, and browsers' HTML5 video support generally expects H.264 MP4, not Windows Media. The fix is to pass an H.264 preset string, "H264 Broadband 720p". The processor name, job name, target asset and TargetAssetCreationOptions all stay the same.

The preset is a plain string the service resolves, so a typo only shows up at submit or run time. I'll keep the exact preset name. Any code that expects a WMA output file in the result asset probably needs a look. A test should check that the submitted job's single task uses "H264 Broadband 720p" and that the output asset holds an MP4 with video.